The network session object used throughout the client exposes its three core operations under opaque, one-letter names: one overloaded name both opens a connection (given an address and port) and sends a message (given a packet), and another closes the connection. Call sites across the forms and tests are hard to read and easy to misuse, and comments have to explain what each call does. I want connecting, sending and disconnecting to have clear, descriptive method names everywhere they are used, with no change in behaviour.

Today every connect, send and disconnect goes through `Session.A` or `Session.C`. `A(server.Address, 6809)` opens the connection before the profile lookup, `A(new TextMessage(...))`, `A(new Pong(...))` and `A(new ClientQueryResponse(...))` send packets, and `C()` tears the connection down: in both failure paths of the profile load, before `Application.Exit()`, in each server-error branch before the form's UI action is invoked, and in the handler that plays the message sound. The same name meaning "connect" or "send" depending only on the argument types is the real problem; when I read `Session.A(dE)` I have to look at `dE`'s type to know whether a socket is being opened.

The cause is simply the naming on the session type itself, so the fix belongs there: rename the connect overload to `Connect`, the packet overload to `Send`, and `C` to `Disconnect`. I considered keeping the old members and adding descriptive wrappers around them, but that leaves two names for each operation and the ambiguous overload keeps being reachable. A straight rename is cleaner and the compiler will flag every call site I miss.

Because this is purely a rename, nothing about arguments or ordering should move. The format strings such as "10958", "42244", "42279" and "8959", the port 6809, the echoed `e.Value.TimeStamp` in the pong, and the ATIS reply sequence whose final message carries the running count all stay exactly as they are. The server-error switch keeps disconnecting first and then invoking the action on the form thread. I need to be careful that the `Disconnect(object, EventArgs)` button handler in the other form does not collide with the new method name; it lives on the form, not the session, so it should be fine, but it is worth a glance.

Comments matter too. Several say the failure paths or the connected branch "call oz.C()"; `oz` is an unclear name, but those comments must now say `oz.Disconnect()` so they stay true. Beyond this file, the subscription command handler, the capabilities handler, the identification sequence after server identification (including the place that aliases `Session` into a local `client` and calls `client.A`), and the position updates all need the same rename. The tests that drive the session directly also call `session.A` and `session.C` and must be updated. There are probably other callers I have not opened yet; building the whole solution will surface them.

For edge cases, the only behaviour that could plausibly be disturbed is around disconnect: the session tolerates being disconnected twice and being disconnected again from inside its own Disconnected handler. Since I am not touching the body, that should hold, but the test is the place to confirm it.

The tests should pin down the renamed surface with the existing behaviour: after connecting to a local listener, `IsConnected` is true and the first event is the connected one; sending a `TextMessage("X", "Y", "hi")` puts `#TMX:Y:hi` on the wire; and calling disconnect twice, with a handler that itself calls disconnect, raises Disconnected exactly once and leaves `IsConnected` false.